StoredProcedureLog still imports the JalriviaTech utilities namespace and has no fixed numbering for its fields in binary form. Its serialized layout therefore is not pinned down. It should build without that external dependency and declare stable field tokens, so serialized logs can be written and read back consistently.

StoredProcedureLog derives from StoredProcedureLogGenerated and implements IExecutionPoint. It still carries a using for JalriviaTech.Common.Utils.Core. The wider work is moving shared types into the Fenlalio.CommonLibrary namespaces, so that import should go. I still need to check that nothing left in this class, including the IExecutionPoint members, depends on it. For the binary form I want explicit, stable numbers rather than relying on declaration order or reflection. I add a constant BASE_PROPERTIES_TOKEN of 0 to mark the start of the base class's fields. I add a short-backed FieldNumber enum starting at 1 for CompanyCode, ExecutionTime, ExecutionUniqueId, Name, ResultSets, UniqueId and UserCode.

Starting the enum at 1 keeps 0 free for the base marker, so the two cannot collide. Making the enum short matches the constant's type. The values are implicit after CompanyCode, so adding a member anywhere except the end would shift the others and break stored data. New fields should go last. The writer and reader that use these tokens probably still need a look. A test should check that the values do not change, that CompanyCode is 1 and UserCode is 7, and that an instance survives a round trip.